Two methods in the pressure-device class, changeSensorToGauge and convertReadingToFinalUnits, each store their result in a throwaway local and then return it. convertReadingToFinalUnits also initializes a variable to 0 only to overwrite it. Tidy both so they return directly, with behavior unchanged.

Right now changeSensorToGauge calls sendCommand with "STAT:SENS GAGE" and notInTransferModeDelay, puts the bool into success, and returns it. convertReadingToFinalUnits declares returnValue = 0, computes valueInPsi from the usbUnitsToPsiConversionDictionary scale factor, looks up testUnitsPerPsi in PressureConversionDictionary, assigns the product to returnValue, and returns it. The zero is never read, so the local adds nothing and suggests a default path that doesn't exist. I'll return the expressions directly and drop the dead initialization.

This is purely cosmetic. Evaluation order stays the same: the dictionary lookups still run first, so a missing unit key throws exactly as before. The command string and delay are untouched. I'm not touching valueInPsi, since it's assigned in a separate step between the lookups. No callers need to change. Any existing test of the conversion should keep passing, for example that a psi input converted to psi comes back unchanged. There is no new behavior to pin down.